The money in/out panel, like the other panels, has no automatic scaling set, so on high-DPI or larger system-font displays its fixed-position controls do not grow together with the text. Labels and inputs clip or overlap. The panel should scale cleanly with the user's font and DPI settings.

The panel sets its Font to 宋体 9pt, Name "Panel_MoneyInOut" and a fixed Size of 833×629. Every child is placed at hard-coded pixel positions, for example the labels built with NewLabel at x 14, 176 and 316. The panel never states what font metrics those coordinates were designed against. Without that, WinForms has nothing to compare the runtime font against and does no scaling. On a machine with larger metrics the text grows but the layout does not. I want the panel to declare AutoScaleDimensions of 6×12, the character cell of 宋体 9pt at 96 DPI, and to use AutoScaleMode.Font, so the framework scales the layout by the ratio it measures at run time.

I am choosing font-based scaling over DPI mode because the panels already fix their font explicitly. I am doing the same on the logo, awake-view and two itemmanage panels so that they all behave the same way. The setting is assigned after Font and before the ResumeLayout call. Someone should check that the host form scales consistently, probably with the same settings. To test it, run at 96 DPI and confirm nothing moves, then run at 120 or 144 DPI and confirm that controls and sizes grow in proportion without clipping.